Two editor bugs need fixing, with tests. After undo or redo swaps in a different tile grid, edits to that grid stop notifying the editor's listeners. The horizontal and vertical scroll bars also cannot scroll all the way to the map's far edge. Both should work correctly.

Today the Editor constructor subscribes OnTilesChanged to the first grid only. When the Tiles setter replaces the grid, as undo and redo do, TilesChanged fires once for the swap, but later edits on the new grid never reach the editor. I'll move the subscription into the setter so every grid assigned is forwarded. I'll also check whether the old grid's handler should be unhooked. The scroll bar problem comes from WinForms: a bar's value stops at Maximum - LargeChange + 1. So setting Maximum to the bare overflow leaves the end short. I'll add LargeChange - 1 to Maximum. Since a wider view or smaller grid lowers Maximum and clamps Value, Editor.TopLeft also needs resetting from the bar values.

In the tests, the undo/redo test will, after its Ctrl+Y steps, attach a TilesChanged counter, press and release the left button at 70,70, and assert the count is not zero. The scroll test will assert that Maximum - LargeChange + 1 equals the overflow, not Maximum itself.